Several places in the codebase assign a value to a local variable only to pass it straight on once. The folder-dump header logging is one of them. Those temporaries add noise without meaning, and we want them inlined so the code reads more directly. Behaviour must stay exactly the same.

In the folder-dump routine, the header line is built from a local `temp`. It takes a prefix of `seperator` whose length is `seperator.Length - Comment.Length`, and that prefix is appended to `Comment` before being logged at `LogLevel.DebugInfo`. `temp` is used nowhere else, so I can fold the `Substring` call into the `Log` argument. The same cleanup applies to the other single-use locals in the batch, such as the `hex` in the colour-to-hex getter and the `paint` and `go` temporaries.

Inlining keeps the evaluation order intact. `Substring` still runs before `Log`, so a `Comment` longer than `seperator` still throws ArgumentOutOfRangeException, as the existing comment says. I am not fixing that in this change. The existing comment stays accurate, so it needs no edit. A test should check that the header is still `Comment` followed by dashes, and that the total length equals the separator's length.